The game window has only a Help menu, so a player cannot start a fresh board, load a puzzle from a file, save the one in progress, or move puzzles through the clipboard. A File menu is wanted with New, Open, Save and Exit, and an Edit menu that can copy the givens, the givens with the solution, the filled board, the pencil marks, or a text grid of the givens, and can paste a puzzle back. A failed open or paste should say so and leave the board as it was. The text grid should show the givens only, not the player's own digits.

Today `InitializeComponent` builds a `MenuStrip` holding only `_menuHelp` with its About item. The constructor calls `InitializeComponent` first and only then creates `_puzzle` and wires its `SelectedChanged`, `PlacementCountChanged` and `ModeChanged` events. The player has no way to reach loading, saving, resetting or clipboard text through the window. The `Puzzle` side (`OpenFromFile`, `SaveToFile`, `OpenFromString`, `Reset`, `FileName` and the copy methods) is the model I will call into. I still need to check its exact behaviour on failure, and what the flag passed to `Reset` means; `false` is probably the plain fresh-board case.

I will add `_menuFile` and `_menuEdit` beside `_menuHelp` and put all three in the strip. The sub-items are built inline with the `ToolStripMenuItem(text, image, onClick)` constructor instead of a field for each one, because nothing else needs to refer to them. For Edit there are five copy items that differ only in which `Puzzle` method makes the text. Writing five near-identical handlers would be noise. Instead each item stores a `Func<string>` in its `Tag`, and one `MenuEditCopy_Click` casts the tag, calls it, and hands the result to `Clipboard.SetText`.

Those delegates are bound to `_puzzle` while `InitializeComponent` runs, so `_puzzle` must exist before that call. I will move `new Puzzle()` above `InitializeComponent`. Binding an instance method on a null reference would fail at startup. The same binding means the form must keep one `Puzzle` instance for its whole life. New calls `_puzzle.Reset(false)` and Open and Paste load into the existing object, so the tags never point at a stale puzzle. Anyone who later swaps in a new `Puzzle` has to rebuild those tags.

After New, Open or Paste the whole board may change, so a small `ShowBoard(message)` calls `Invalidate()`, refreshes the status strip through `ShowStatus()`, and then sets `_statusMessage`. Open shows the file name, Paste shows "Pasted", and New clears the message. Failures only set a message ("Not a puzzle: " plus the file name, or "The clipboard holds no puzzle") and do not repaint. That is correct only if `OpenFromFile` and `OpenFromString` leave the puzzle untouched when they return false, which a test has to pin. Cancelling either dialog returns early. The save dialog starts from `_puzzle.FileName`, and a successful save reports "Saved " plus the name. An empty clipboard gives an empty string from `GetText`, which should simply be refused. Exit just calls `Close()`.

The text grid is the other thing to fix. It currently prints each cell's `Digit`, so the player's own entries leak into what is labelled a copy of the givens. It has to read `Given` instead, printing "." for the rest.

Tests should cover several things. A saved random puzzle should reopen with the same givens string, a `DigitsPlaced` equal to the number of givens, and `FileName` set to the path. The pencil-mark string of a known position should survive a copy and paste; the player's placed digit may come back marked as a given, and the test should say exactly how. The merged string should have one character per cell, with digits for givens and letters for solution values. The text grid of a position with a given and a placed digit should show only the given. Text that is not a puzzle should be refused, with the marks, `DigitsPlaced` and the empty `FileName` all unchanged.